The connection profiles dialog is not set up when it opens. The profile list should be filled from the config, and right-clicking it should bring up a menu with Open, New, Edit, Delete and Default. The New, Edit, Delete and Default buttons should act on the profiles. Without this, users cannot pick, change or remove a saved connection from this dialog.

The constructor of ConnectionProfilesForm already attaches ConnectionProfilesForm_Load to Me.Load, but there is probably no method by that name. Other forms (DependencyForm, WebEditorForm, ViewerForm) are getting the same kind of Load setup, and UserManagerForm is getting a handler rename. I'll write the method. It calls fillList, builds _popupMenu, attaches the New, Edit, Delete and Default button handlers, and hooks ListView1.MouseDown. I'm not attaching a handler to an Open button here, and the Open button's wiring still needs a look.

I'm building the menu from two parallel arrays, captions and handlers, instead of adding each MenuCommand by hand. That keeps the positions fixed and easy to read. ListView1_MouseDown probably enables items by index, and I still need to confirm it does that. Open, Edit, Delete and Default sit at indexes 0, 2, 4 and 6, and they need a profile under the mouse. New sits at 1 and the "-" separators at 3 and 5, and these stay as they are. Separators get Nothing in the handlers array, so I skip AddHandler for them.

A test should check that the list is filled on load and that the menu has all seven entries in order. It should check that the separators have no Click handler, that each button and command calls its btn*_Click handler, and that right-clicking an empty spot leaves the even-index commands disabled.